The Job 34 fashion center test only calls FashionCenterMgr directly. It sends the bag request, the delete and the renewal itself, then checks the manager's dictionary. It never opens the fashion center screen, never clicks anything, and never looks at what the player sees. So a broken screen could still pass: the list contents, the time-left text, the apply/delete/rebuy buttons, the renew panel or the confirmation boxes.

The test should drive the real UI from the lobby's fashion button. It should check that the card-frame tab lists each frame with the right time left. It should also check that applying a locked frame is refused, that deleting removes the frame from the list, and that renewing an expired frame through the renew panel sends the right request and shows the new time.

The current test reaches the lobby and takes FashionCenterMgr.GetInstance(). It then calls Send_CSReqFashionBagInfo, Send_CSDelFashionInfo and Send_CSRenewFashionInfo itself, and asserts on FashionItemDataDic, getValidSecond and getTimeDes. That shows the manager parses the replies. It says nothing about GuiFashionCenter, whose handlers (OnClickShowTab1/2, OnClickItemPress, OnClickApply, OnClickDelBtn, OnClickRebuyBtn, OnClickWardrobeBtn) are what a player actually triggers. It also says nothing about GUIRenew, where the week's term and price are chosen. The task is to replace the direct calls with clicks and read the results back from labels.

The entry point is the lobby's fashion button. I call it through MonoToScript's "GUIGameMain.OnClickFashion", then take DynamicUI's FashionCenterUI and wait for "Main/Tabs/CardFrame" to exist before clicking it. For the clicks to reach the handlers, the screen methods need MonoToScriptFunAttribute registrations. That includes GUIRenew's OnClickRenewBtn, OnSelectTime and OnClose. The UI data classes also need concrete object names for the grid, the item template, the title, each item's name and date labels, its button state and its rebuy button, so that lookups like "Main/Resource/Grid", "Name", "Date" and "Rebuy" resolve. Those named paths probably depend on the prefab hierarchy, and I still need to confirm that against the actual screen assets.

I add a small helper, Frames(grid). It walks the grid's children and joins each item's Name and Date label text, so one array equality checks both the order and the time-left wording. The replies file should give three frames: Gold owned with two days two hours left, Silver expired, and Pink locked with no end time. The expected list is "Gold Frame 2 days left", "Silver Frame Expired", "Pink Frame Permanent". Keeping the old `1:3` bag-request log check pins down which subtype the tab asks for. I also loosen the lobby entry to accept Session.InLobby(30f) when ToLobby fails, presumably because an earlier test can leave the session already in the lobby.

Edge cases are where the real behaviour lives. Selecting the locked Pink frame and pressing apply must show "Unlock this fashion first." and log zero CS_APPLY_FASHION_INFO receipts. A count of zero is a stronger check than waiting for a log line. Deleting Gold must send `1:301` and shrink the grid to two items, leaving Silver first. Silver's Rebuy child must be inactive until the item is selected, so I assert it is false before the click and true after. That catches a rebuy button that is always visible, or one that never appears.

The renew flow goes through GUIRenew. I wait for "Main/Money/Count" to read "10", the week's price, then press RenewBtn. I expect the "Renew this item?" confirmation, OK it, and assert the server logged CS_RENEW_FASHION_INFO with `1:302` and the WEEK term type. That verifies OnClickRebuyBtn passes the chosen item's id and RenewMgr's time type, not a hard-coded one. "Renewed." follows. Clicking the card-frame tab again should refetch, so I wait until the grid has two items and the first reads "Silver Frame 7 days left".

Finally, WardrobeBtn should destroy the screen, and I wait on !screen.IsCreate() so the next test starts clean. The test name stays FashionCenter_ShowsTimeLeftDeletesAndRenews. I rewrite the comment above it to describe the UI-driven flow.